The login page has a submit command, but the step it calls to actually log the user in is not defined in the class. The comment there says a derived or partial part must supply it, and none does. Today, tapping submit on the login page cannot sign anyone in. The page should take the typed e-mail and password and ask the server to log in. On success it should set up the session, load the startup data and make the main page the root. If the login is refused or the request fails, it should show an error popup and stay on the page.

The page's submit command is enabled by its own can-execute check. When run, it calls OnSubmitClicked.Execute(this). Nothing in this class declares OnSubmitClicked, and the comment beside the call says a derived or partial part has to provide it. That gap is the whole problem: the button is wired to nothing real. I want to stop relying on subclasses to fill it in. I will declare OnSubmitClicked here as a Command property, so the existing call resolves unchanged and the stale comment can go.

The handler uses the same _ClickLock guard that other commands in these views use, so a double tap cannot fire two logins. It sets IsLoading around the work. It sends a LoginRequest with Email and Password through a new RequestManager and treats a Status of "100" as success. On success it calls SessionData.Instance.CreateNewSession with the returned SessionId and the credentials, then RequestHelper.Instance.LoadStartupData. After that it inserts DCApplication.Instance.GetMainPage() before the first page on the stack and pops to root without animation, so the login page leaves the history instead of sitting under the main page. Any other status gets the text for AppConfigManager.Instance.LoginInvalidErrorKey. An exception is logged and gets "DC3_Login_Error". Either error goes into a NotificationPopup of type Error, pushed through MopupService after IsLoading is cleared. The lock is released last in every path.

The edge case to watch is a null response. The null-conditional on Status sends it down the refused branch rather than throwing. If LoadStartupData throws after the session exists, the user stays on the login page with a session already created. I accept that for now, but it is worth a look. Probably I also need to confirm that First() has a LINQ using available here.

For imports, I need the popups namespace, the service-access models and the session namespace. RequestHelper becomes ambiguous once the student namespaces come in, so I alias it to the app's managers version, the same way the region page does. A test should pin that a "100" status creates the session and swaps the root. A non-"100" status or an exception must show the error popup and leave navigation alone. A second tap while the first is in flight must do nothing.